The bonus history report's "open promotion" action needs test coverage for its edge cases. For a row whose promotion type has no screen (the "for referrer" row), the action should show as disabled. For a single deposit promotion row that has no promotion id (the "removed" row), running the action should open nothing. Instead it should show a "Promotion is not available" message. Without a test, a regression here could crash the report or leave the user looking at an empty screen.

The promotions report tests log in as admin against the game server fixture and drive reports through a ControllersManager. Nothing pins down how the bonus history's single action behaves on rows it cannot serve. Two cases matter. The first is a row whose promotion type has no editing screen. The action state there should be ActionState.Disabled, so the user can't start it at all. The second is a single deposit promotion row whose promotion has been removed, so it carries no promotion id. That type normally has a screen, so the action can't be disabled up front. It has to fail gracefully when run and tell the user why.

I'll add one test that reuses OpenBonusHistory. It picks the only IAction from the descriptor's ActionTree and finds each row by its "Comment" property through reflection, since the row type is probably anonymous or generated. The message box is modal, so the run has to happen on the UI thread. There, UiSteps.AnswerMessageBoxes answers OK and records the text, and PumpUntil waits until a message has arrived. The test asserts the exact text "Promotion is not available". Logout goes in a finally block so a failure doesn't leave the admin session open. The fixture probably needs rows with these comments, and that still needs checking.